Employee raises change notifications for Subordinates, but DataMember properties such as City do not reach listeners through the entity's normal notification path, so bound UI misses those updates. Every property should notify exactly once, and only when its value actually changes.

Employee declares INotifyPropertyChanged on top of Entity and keeps its own PropertyChanged event. Its raise helper invokes only that private handler. The entity's built-in notification, probably what binding and the framework depend on, is never triggered for these properties. The existing test only counts "Subordinates" notifications on the explicit interface. That is why a setter like City can appear to work while other listeners get nothing. Instead of wiring each setter to a separate event, I plan to make the shared raise helper also call the Entity's RaisePropertyChanged with the same property name. I will also drop the redundant interface declaration so Employee relies on the notification surface Entity exposes. I still need to check that keeping the local handler invocation next to RaisePropertyChanged does not make subscribers through the interface hear each change twice.

The test should subscribe through INotifyPropertyChanged and record every property name in order. It should set Subordinates to 5 twice and then set City to "Seattle". The expected result is exactly "Subordinates" followed by "City". This confirms that the repeated identical value stays silent, that a DataMember property notifies, and that nothing is delivered twice.